The mouse-state fields in the grid use misleading names. The field that holds a row index or header level is called `displayColIndex`. The column display order is `colHdr`, and the header span is `colHdrRowSpan`. The area kinds are opaque stages. The code around mouse handling, header events and column moves is hard to read and easy to misuse. I want clear, honest names throughout, with no change in behaviour.

Today `MouseState` stores a value its own doc comment calls "header level for header hits, row index for cells" in `displayColIndex`. The column display order sits in `colHdr`, and the number of orders a header cell spans sits in `colHdrRowSpan`. `Clear` resets the area to `ElementState.Stage1`, which the mouse-down code treats as the cell area. `Stage2` is the column header and `Stage3` is the row header. Callers read these names back wrongly in spirit: `RowIndexes[hit.colHdr]` maps an order to a column, and `VisibleRowCount` bounds column orders. I rename the fields to `rowOrLevel`, `colOrder` and `colSpan`. I also rename the stages to `Cell`, `ColHdr` and `RowHdr`, and the order-to-column map and its count to `ColIndexesByOrder` and `ColCount`.

This is a pure rename, so every use must move in step. That covers the mouse down/move/up handlers, the header event helpers with their `getColIndex(...) - 1` offset, the band and move checks, `getHeaderItem`, and the selected-row list. The simpler alternative is to fix only the doc comments, but that leaves the wrong names at every call site. A test should pin that header clicks still sort the right column, that cell clicks hit the right row and column, and that `IsEmpty` and `Clear` behave as before.